Routing between topology nodes has two faults. When no route exists in any layer combination, the router crashes instead of reporting that there is no route. When a route is found, the path it returns can differ from the one whose distance it reports, so callers get a path longer than the claimed shortest distance. Both should be fixed: no route should give null, and the returned path should match the reported distance.

ShortestRouting takes one RoutingResult? per layer combination, drops the nulls and calls Min on Distance. The existing comment admits that Min throws when every entry is null, so a request with no route anywhere ends in an exception rather than a clean "no route". The return type is already nullable, so the natural fix is to check up front whether all results are null and return null. Making Min tolerate an empty sequence would also work but is less clear. The tie-break is unchanged: First still picks the earliest candidate with the minimal distance, which favours eastgoing layers by list order. Callers may or may not already handle a null result, and I still need to look at them.

The second fault is in the Dijkstra search. It uses lazy deletion: a node can be queued several times with different distances and is final only when dequeued. backTrack, however, is written only the first time a neighbour is seen. A later, shorter relaxation updates the queue but not the predecessor, so the path rebuilt from backTrack can belong to a longer route than the reported distance. I plan to keep a bestDistance map beside backTrack. I compute newDistance once, queue it as before, and overwrite the predecessor only when newDistance is strictly lower than the best known. Strict comparison keeps the first predecessor on ties, which stays deterministic. Tests should cover a graph where the first-discovered edge into a node is not the shortest, checking that the path's summed lengths equal Distance, and a disconnected case where ShortestRouting returns null without throwing.